The instructor's simulator discovery always sends its announcements to the limited broadcast address. On networks where that broadcast does not reach the simulators, such as setups that need a subnet-directed broadcast or one specific target, the instructor cannot find them. Sites should be able to set the target address in the application settings. When no address is set, discovery should broadcast as it does today.

Right now the network service builds its discovery `IPEndPoint` from `IPAddress.Broadcast` and `_DEFAULT_PORT`, so the target cannot be changed. The application info already exposes a `BroadcastAddress` setting through `IApplicationManager`. I want the service to read that setting. The service is now registered through VContainer from its prefab, with the installer calling `RegisterComponentInNewPrefab`. It is a MonoBehaviour, so I will use an `[Inject]` method to receive `IApplicationManager`, not a constructor. I will keep a `_broadcastAddress` field initialised to `IPAddress.Broadcast` and overwrite it only when the setting is a non-empty string. The endpoint code then uses the field in place of the constant.

One edge case is a malformed value. `IPAddress.Parse` will throw inside injection, and I think that is better than broadcasting somewhere unintended. It should still be checked against how the error manager reports resolve failures. Injection has to run before discovery sends anything. The orchestrator's initialisation order should guarantee that, but it is worth confirming. Tests should cover three cases: an empty setting gives `IPAddress.Broadcast`, an explicit address is used in the endpoint, and an invalid string fails loudly.